The save-and-reload round-trip test for the configuration form covers only the beep flag and a zero audio level. It does not check that a channel switched to AM mode with a custom frequency keeps that frequency once the configuration is saved to file. Regressions in that path would go unnoticed. The test should also confirm that the AM channel's frequency survives saving.

Today the test sets cbBeep and puts "0" in cbAud5. It then saves through the menu handler with a file chooser answered to a temp path and reads the file back with Config.FromFile. It asserts BeepEnabled, Channels[4].AudLev and two receiver log lines. Nothing exercises the AM radio button or a frequency text box. I extend this same test, and rename it to say it now also carries the AM frequency, rather than write a new one, because the save setup is already in place. Before saving, I check rbAm2, wrapped in Ui.Answer because selecting AM probably raises a prompt the test has to dismiss. Then I type "999" into tbFreq2.

The control suffix 2 matches Channels[1], so the check is Assert.Equal(999, saved.Channels[1].Freq). The test should pin that a frequency entered after switching to AM is kept as typed in the saved file. It should not be reset or replaced by some default. I set the text after the mode change on purpose, since the mode change might overwrite the frequency field. The other assertions stay as they are.